The Custumize data-entry form's designer still declares and constructs its type combo, name text box and card-type combo, CmbColType, TName and CmbCardTp, from the old Xtra-branded data-entry controls namespace. The rest of the application is moving its text and combo controls to the Dalratra-branded namespace. This form should match, so the controls behave consistently and the form still builds once the move is complete.

In this designer file the three public fields CmbColType, TName and CmbCardTp are typed as XtrDataCombo and XtrDataText from Dalratra.Controls.EnterDataXtra, and InitializeComponent constructs them from that same namespace. Related forms are already switching XtrDataText and XtrDataCombo to Dalratra.Controls.EnterDataDalratra, while classes such as XtrDataNumber and XtrEnterDataGrid stay in EnterDataXtra for now. For consistency this form should follow the same pattern.

I'll keep fully qualified names rather than adding a using directive. The two namespaces do not share these short names, since another form imports both and uses XtrDataCombo unqualified, so a using for each would not make XtrDataCombo ambiguous. The field declarations and the constructor calls have to change together, or the assignments won't type-check. The fields are public, so other code may reference CmbColType, TName or CmbCardTp by their old types; any such callers probably need a look. The rest of InitializeComponent sets properties on these controls, and those properties still need checking against the new classes. A build of the project, plus opening the form in the designer, is the main check. A smoke test should confirm all three controls load and bind as before.